When the bounds checker lets a click through onto a collider, nothing happens to the UI element under it. A button there should be clicked, and if no button takes the click, a toggle there should flip. That way, passed-through clicks behave like real UI input.

The extension class already has helpers that work out screen-space bounds from a camera, ending with one that turns a bounds min and max into a screen Rect. It has nothing for acting on a collider once a click is allowed through. I want two small extension methods on Collider2D so the caller can stay short. OnClick looks for a UIButton with TryGetComponent, fires UICamera.Click on the collider's GameObject, and returns true. It returns false when there is no button, so the caller can fall back. OnChange flips a UIToggle's value if there is one and otherwise does nothing. I am keeping these separate, and not folding them into one method, because the caller decides whether the toggle fallback applies.

Edge cases: a collider with both a button and a toggle only gets the click if the caller stops on true. A collider with neither does nothing. The bounds-checker call site still needs updating to use these. Tests should check the return values and that a toggle flips exactly once.